Two call-model cases need coverage. The first is a call event whose transfer-from record carries no value. The second is a party with no number that copies its properties from another party. Today neither has a test pinning its behaviour. The event should parse with its type and ID intact and no transferring-from party. The copied party should take the source's number and name.

DeviceCallState.Parse reads records split by the \x1e separator, such as "#PP2=CallDelivered" and "#PP65=c7". A bare "transfrom" record with no "=value" could throw, or it could build an empty party, and either would lose the call. I want it ignored: EventType stays CallDelivered, ID is "c7", and TransferringFrom is null.

DeviceCallParty.CopyPropertiesFrom is the second case. A party built with no arguments has no number. Copying from a party with "2001" and "Ann" should fill in both the number and the name. IsContactResolved should stay false, because copying only the number and name does not amount to resolving a contact.

I'll add both as facts in the existing model tests beside the other parsing tests. If either assertion fails, I'll fix Parse or CopyPropertiesFrom in the model code. Otherwise the tests stand as guards.